Several small behaviours in the scene code are wrong, and the tests do not pin them down. Clock listeners should be told every game minute, but they are not. A joystick that is allowed to move should stay where it is when it is pressed on itself. Setting a cooldown during a drag should not stop the release from ending that drag or start moves afterwards. A fireman's two-part action and named apparel should work. Data tables should read the same under a comma-decimal locale. Vectors with larger values should survive a string round-trip. I want tests that hold each of these in place.

The scene-parts tests already cover the clock, the joystick, the state machine and the string writer and reader, but each test stops short of the cases that are failing. In the clock test, the registered listener sets `hour` and `minute`, and the test only looks at the light intensity after two game hours. If the listener is called only once, when it registers, that goes unnoticed. So after running `Frames(120f / 30f, clock.Update)` I want to check how far the listener's own hour and minute have moved: 119 to 121 minutes, taken modulo 1440 so that a run across midnight still counts.

For the joystick, the existing press-and-drag test ends by releasing the touch. I want to add a press with `JoyStickMoveState` set to true, at the stick's own spot, and assert that `transform.localPosition` stays `Vector3.zero`. A movable stick probably jumps to the touch point even when the touch lands on the stick, and that is the bug to rule out. The cooldown case is easier to get wrong. I want a `JoySitck_MoveDrag` handler that counts calls. The sequence is: clear the cooldown, press, begin a drag, set a 0.5 second cooldown in the middle of the drag, then end the drag and release. I zero the counter after the release and run 0.2 seconds of frames. After that, the recorded events must be exactly down, begin drag and end drag, and the move count must be zero. That pins two things: the cooldown must not swallow the end of the drag, and no move may leak out after the release.

The fireman checks need a player with no real setup. I plan a small `Wearer` subclass of `CPlayerBase`. It passes null to the base constructor and sets `PlayerObject` and an added `Animator` itself. I set the `Spd` float to 2, then call `PlayInteractionAction("Spd|float")` and expect `Spd` to read 0 afterwards. That shows the name-and-type form is split apart and acted on. `SetPlayerApparel("cap", false)` must hide only the child named cap, while the sibling hat stays active. That guards against matching the wrong child, or every child.

The locale test switches `CurrentCulture` to de-DE and restores it in a finally block, so other tests are not affected. Under that culture, `CFireRaidDataMgr` must give 0.05 for `MedalAddHpRate` of raid 1, and the first `CMedalData` tier must give 0.02 for `Addition`. Number parsing that follows the current culture would probably misread those values, so this asserts the values come out the same whatever the locale. I still need to check that the raid and medal data files load without the game running.

For `StringUnit`, 999.99 already round-trips. I am adding a vector with 1500.5 and -250. That adds a four-digit magnitude and a negative component, which is probably where the formatting or the parsing breaks. I write it between the existing vector and the colour, so a wrong read would also throw off the colour that follows.

These tests go together with other tests in the same effort. One checks that the old map's firemen leave no call emoji behind after a map change. Another checks that a saved empty task list still loads the game. Neither of those touches this file. Here the point is to pin each behaviour with the smallest setup that would fail today.